Playback breaks when a recording names an object that is not in the scene: the lookup returns nothing and later steps fail. Such names should resolve to a placeholder object of that name. Setting a member should also stop silently adding components the object never had.

Obj tries Engine.Find(name, true) first and then falls back to GameObject.Find(name). That fallback cannot help. Engine.Find with true probably already covers inactive objects as well as active ones, so when it finds nothing, GameObject.Find finds nothing too and returns null. The summary comment already promises the scene's placeholder. Creating a new GameObject(name) in that case keeps that promise and gives every later step a real object to work on. Each call for a missing name creates another object, so I should check whether repeated lookups need to reuse the first placeholder.

In the member setter, the owner comes from go.Get with a fallback to go.AddComponent. That quietly changes the scene whenever a recording touches a component the object lacks. I want a plain GetComponent lookup instead, which probably also lets the Get helper go elsewhere. The edge case is a missing component: owner becomes null, and owner.GetType() would throw before the "unknown member" check. That deserves a clear error. Tests should pin down three things: a missing name yields a GameObject with that name, no component is added on set, and the missing-component case fails clearly.